The UV2000 instrument method editor plug-in no longer fits the editor framework and shared page classes it is built on. It refers to page-ordering names and a time-table page constructor that probably no longer exist in that form. It also looks for detection channels under a symbol type and audit threshold that the device's symbols probably do not use, so the channel grid and time table come up empty. When the host opens the plug-in on the sample UV2000 symbols, the channel page should come first and the time table second. The grid should list the UV channels, with the first one active, so the issue 35 jobs can be used and tested.

Right now the plug-in registers its components, creates one device view, and adds two pages to both the wizard and that view. The channel page is built from `ChannelPage(m_DetectorComponent.Detector, plugIn.DriverID)`. The time table edits only Wavelength and is built from `TimeTablePage(detector, propertiesToEdit, plugIn.DriverID)`. Both pages and the view are placed with `EditorViewOrder.UVDetector` and `WizardPageOrder.UVDetector`. The channels come from `plugIn.Symbol.ChildrenOfType(SymbolType.MultiComponent)`, filtered to `AuditLevel >= AuditLevel.AuditLight`, and then checked with `IsDetectionChannel`. Only the first channel found starts activated.

There are two kinds of problem. The first is references that no longer match what this code builds against. The page classes probably come from the shared Wat2487 editor namespace, so I import `Mivotor.DDK.V2.Wat2487.EditorPlugIn`. The ordering members are now `UvDetectorChannels` in both enums, and the time-table page no longer takes the driver ID. The channel page still gets `plugIn.DriverID`, and that matters. Its wavelength rules differ by driver: for the UV2000 a visible-mode wavelength of 750 passes, while for another driver such as UVVSVY it stops at 700. So the driver dependency sits in the channel page, and the time table has no need of it. The second problem is the channel lookup. The UV channel symbols, such as UV.UV_VIS_1, are probably of type `System`, not `MultiComponent`. They probably sit at audit levels that the `AuditLight` cut would drop, so no channel is ever added. I switch the lookup to `SymbolType.System` and lower the cut to `AuditLevel.MethodInfo`. `IsDetectionChannel` still does the real filtering, so the wider net should not let non-channel system symbols into the grid. I still need to check that function against the sample symbols.

I could have kept the old ordering names through some alias, or kept passing the driver ID and ignored it. Neither is possible if the framework has dropped them, and the new names say what the slot is for. I also keep the help topic IDs, the captions and the wavelength-only time-table column as they are.

Edge cases need care. The first-activated rule must still pick UV_VIS_1 now that the enumeration order comes from a different child list. A device whose symbol file has no `UV.Response` should still open, with the response combo disabled. A channel that gets switched off must take its time-table steps with it. Autozero should come first with the active channel. It is also worth checking the other files that use the old ordering names.

The tests should start the plug-in the way the host does, on the sample UV2000 symbols, with the wizard pages in a shown form. Wizard page 0 should be the channels page and page 1 the time table. The grid should have channels and show Wavelength, Range and Data Collection Rate as its last three visible columns. Setting Range should produce `UV.UV_VIS_1.Range = 0.500 AU`. The detection mode limits should hold for each driver. Normal mode should refuse a second channel. An empty value should fail only when the user moves to another page.